On the Moonboard screen in Add mode, taking up a new problem while another is lit goes wrong when the two share a hold. The shared hold, such as F9, may drop out of the new problem's moves or the move count comes out wrong. The new problem should keep exactly its own holds, and the count should match.

When NewProblem is assigned in Add mode, the board probably treats each incoming hold like a tap. A hold that is already lit from the previous problem then toggles off. The new problem loses that move, or TotalMoves counts the old problem's leftovers. I still need to look at the exact path in MoonboardSystem. The likely fix is to clear the lit problem's holds before lighting the new one, rather than to special-case shared holds. The second way would leave toggling and stale holds tangled together.

I'll pin this down with a test against a standalone MoonboardSystem. It copies App.MyMoonboard.Locations, uses Mode set to Add, and sets dimensions 650 by 1000 so hold positions resolve. It assigns a problem with F9 and B18, then one with F9 and K18. It asserts two things: the second problem's move descriptions stay F9 and K18 in order, and TotalMoves is 2. The second check also guards against B18 lingering from the first problem. Touching TestData.Workunit first makes sure the app's board data is loaded.